The main scene built in code has no working demo-set feature. The demo settings panel has no controls, and no music or name field is hooked up. The demo set tiles also lack the frame that highlights a selected set, and their thumbnail is not what you click. We need demo sets to be creatable, editable and selectable from the built scene, the same as the rest of the app.

Today MainScene builds menus, panels, guides, lights and themes, but nothing for demo sets. DemoSetTile makes a separate "Button" child plus a RawImage thumbnail. It never sets highlightImage on DemoSetListPrefabContent, so any code that highlights the chosen set probably has nothing to work with. I'll rework the tile so child 0 is an Image "Frame" assigned to highlightImage. Child 1 becomes the thumbnail made by ThumbnailButton, so the thumbnail itself is the clickable button, and the name text stays last. The tile's comment has to describe the new child order, because code may reach children by index.

The demo wiring (settings dropdowns and toggles, the BGM dropdown shared by DemoSettings and BGMFileBrowser, the name field kept by DemoModeSerializer, the reorder, OK, Preview and Cancel buttons) is large. I'll put it in BuildDemo in a second file and make MainScene partial, rather than grow this file further. BuildDemo runs after BuildPanels, since it reads menus.m_DemoSettings.m_Panel. A test should build the scene and check that the tile's highlightImage and thumbnail2DImage are set. It should also check that the settings fields BuildDemo fills are non-null.